The gameplay tests that need the settlement screen after a loss all repeat the same steps by hand: go offline so no continue offer appears, lose, then wait half a second for the screen to show. This is copied across many tests in two test classes, and one test also copies the steps for winning a level. If that timing or setup ever changes, every copy has to be found and fixed. I want one shared way to say "lose and land on settlement" that tests can call. Each test must keep asserting exactly what it asserts today.

Today every test that checks the settlement screen builds the path itself. It calls game.Do("offline"), then game.Lose(), then game.Do("wait 0.5"), and often puts its next clicks in the same Do call as the wait. I count this in the settlement-score test, the restart/home test (twice), the double-score test, the interstitial test (once, then five more times in a loop), the leaderboard test, the analytics test, and RuleTests' continue-screen test. The reason is always the same. Online, a loss offers a continue for a few seconds. Offline, it settles straight away, and the half-second wait lets the settlement screen appear.

Each copy carries this rule without saying why, so the knowledge lives nowhere. I'll add a LoseToSettlement method on Driver that runs offline, Lose, and the 0.5 wait in that order, with a short comment: offline there is no continue offer. Driver already has Lose and ShootAt, so the helper belongs there and not in one test class, since both JobTests and RuleTests need it. A private helper in JobTests would leave RuleTests with its own copy.

Order matters in a few places, and I need to keep it. The analytics test expects GameOver with "NetWork: False", so the switch to offline must happen before the loss. The helper does that, just as the inline code did. The interstitial loop used to end its Do call with "offline" and then lose. Now the loop runs "online", Restart, Pause, Play, and the 0.1 wait, then calls the helper. The helper goes offline before losing, so each pass runs the same steps in the same order. Any clicks that came after the wait, such as DoubleScore, Restart, HomePage, or Leaderboard, move into a separate Do call after the helper. The sequence stays the same.

There is one small difference. In the restart test the second loss used to call plain Lose() with no "offline" step, and the helper now issues "offline" again. The driver is probably still offline at that point, so repeating it should do nothing, and the test still expects the HomePage click to work from the settlement screen. If the repeated switch changes state, for example by firing an event the test counts, I'd expect it to show up in assertions. That test only checks the home screen.

The winning test is in the same situation. It builds a driver, types DestroyObstaclesNumber 5, clicks SetCount, and shoots at Obstacle. I'll replace that with WinToTheRating(), which the class probably already uses to reach the victory and rating screen. I still need to check that it does exactly these steps and returns the driver. Otherwise the assertions about GameVictoryPanel and the star rating could pass or fail for the wrong reason. I'm leaving the simple Lose() calls alone where a test really wants the online continue offer, because the helper only covers the offline path.

This is a test-only refactor. It doesn't change game behaviour or any assertion, so the check is that every test I touch still passes against the same expectations. That includes the settled score of 1 and highest score, the doubled score of 2 through a video, exactly two interstitials after the remove-ads loop, the leaderboard score of 1, and the GameOver event with NetWork False. If any of these moves, the helper has changed the order or timing of the steps.